Villagers chat far less often than configured. The discussion probability behaves inverted: a value of 0.7 yields chats on about 30% of contacts instead of 70%. Setting it to 1 should make every contact a chat, but it currently prevents chats entirely. It needs to mean what its name says.

In the collision handler, a chat starts when the other object has a Villager parent, `other.CanDiscuss` holds, `Random.value > _discussionProbability`, and `other.AcceptDiscussion(this)` returns true. The comment above it even documents the inversion: with 0.7, chats happen on 30% of contacts. So the field really works as a "no chat" probability. At 1 a chat probably never starts, since `Random.value` should not exceed 1. At 0 the current comparison fails only on an exact 0 roll. The fix is to flip the comparison to `<` and correct the comment. I am not inverting the stored values on prefabs instead, because the field name should stay truthful.

The ordering stays as it is. `AcceptDiscussion` is still evaluated last, so the other villager only commits after the roll passes. The serialized values on prefabs need a look, since their effective rates change. A test can set `_discussionProbability` to 1 on every client prefab, run a day, and wait until some villager reaches `EVillagerState.Discussing`.